Several fire and construction-stage results for composite slabs are wrong or missing. The reported fire imposed loads (occupancy and partition) are only filled in under BS5950, so Eurocode fire results show stale or zero values. The second part of the fire imposed load is not reported. The fibre bond unity factor can come out as zero, even when the fire check has a real value for it. A slab with no fire data stops analysing without reporting an error. Prop reactions also use the wrong span. All of these values should be correct, and the missing-data case should fail with an error.

In the propped construction-stage branch, `EL` is taken from `Slab.Leff`, the effective length that `calcNSLeff` has just computed for the whole slab. The prop reactions, though, belong to the construction stage. There the span is split into `Deck.Prop + 1` equal bays, so `EL` should be `SPAN / (Deck.Prop + 1)`. The `Slab.Leff` and `Slab.clearSpan` assignments stay as they are. Only the length passed on towards `getPropForces` changes. When there are no props, this reduces to the full `SPAN`.

In the fire path, `chkFire` can set `lError_Code`. When it does, the routine currently does `Exit Sub`, which skips `ErrorHandler`. The caller then sees the error code without the normal failure reporting, and probably without `analyse` returning false. I will jump to `ErrorHandler` instead, like the other error exits. In the fire-load setup, `Fire.ilo` and `Fire.ilp` are assigned only inside the BS5950 branch, so Eurocode runs leave them unset. I will move both assignments above the code branch. `FIL2` is also never stored on `Fire`, so I will record it next to `Fire.SLW` before `runPIMethod`.

`FibreBondUnityFactor` is set from `Fire.UF_bond` at the end of another routine. The evidence suggests that point is reached before, or apart from, the fire unity factors this module computes, so it can end up as zero. I will assign it here, after the `ufs_MrAa` selection, and drop the old assignment. Other readers of `FibreBondUnityFactor` still need a check that nothing relies on the old timing.

The tests should check these points. A two-span fibre slab should have `Fire_ilo` and `Fire_ilp` of 3.5 and 1.0. The sum `fire_FIL1 + fire_FIL2` should match psi1 = 0.5 times that total. `FibreBondUnityFactor` should be positive and equal to the reported fire bond factor. A Eurocode slab loaded without fire data should fail `analyse` with the fire-data error code.